Right now the Skype test turns the feature on by calling the collaboration config object in code, and it drives the Skype module straight through its action keys. That is not how a user gets there. A user switches Skype on in the client's configuration file before starting the program, then calls or chats with a contact from the company tab's context menu, using the Skype name stored on the company. The test should follow that same path, so a break anywhere between the saved Skype name, the menu items and the call or chat shows up.

Today the test calls Collaboration.instanceOf().setEnable(IMAccountType.Skype, true) before ClientStart.Start() and setEnable(..., false) in the finally block. That flips the flag in memory, so it never checks that the client picks up the setting from its configuration when it starts. After that it fires Skype.SupportedKeys.StartAudio and Skype.SupportedKeys.StartIM through Actions.PerformAction with a handle written into the test. Nothing ties the handle to an entity, and no menu is involved, so the part of the UI a user actually clicks goes untested.

I want the setup to look like the real thing. Skype gets turned on by writing "Collaboration.Skype" = "true" into the app settings before the start. The setting is cleared again in the finally block by passing null. The CompanyTabTests class being added alongside has a Setting helper that opens the mapped exe configuration, replaces the key, saves it and refreshes appSettings. I'll use that helper instead of writing a second one. Using the file rather than the in-memory flag means the test exercises however the client reads Collaboration settings at startup. I still need to check that the Collaboration config actually reads a key named "Collaboration.Skype", because if the name differs, the menu items will never show up.

The handle also needs a real owner. Before the start, I'll save a company through ServerProvider.Server.EntityDB.Save, with an EntityDetail that carries an IMAccount whose Skype is "ann.caller". A short random suffix goes on the company name so that repeated runs against the same database don't end up with ambiguous rows. That needs the Access.Proxy and ServerCluster.Entity namespaces in place of ServerCluster.IM. IMAccountType is no longer used here, but Property is now needed as well.

For the actions, I'll get the company panel module through CompanyTabTests.Tab() and select the company's row in EntityList.LeftPanel with Pick. Then I'll open the context menu the way a right click does and click "NewSkypeCall" and "NewSkypeIM". Menu returns false when an item isn't Available, so asserting on its result turns a missing or hidden item into a clear failure instead of a call that quietly never happens. The friends-list check stays as it is, because it still covers GetFriendList on its own.

The waiting loop is unchanged: up to 100 rounds of a 50 ms sleep plus Application.DoEvents, until a status has arrived and skype.Calls holds something. After it, the test asserts that the single call's PartnerHandle is "ann.caller". That assertion now pins down that the handle came from the company's saved Skype name by way of the menu. It also implicitly checks that Skype was enabled from configuration, since otherwise the items would be unavailable.

One edge case matters. If the test fails partway, the configuration file would still say Skype is on, and other tests would inherit that. The removal therefore goes in finally, next to CloseAllModules and clearing FrmMain. The company row stays in the database, but its unique name means no other test should trip over it. I'll also rename the test so it says it calls and chats with a contact's Skype name from the company tab once Skype is switched on.